Some food scenes opened from the map should be locked, but nothing stops a player from entering them. A locked scene should let the player in at once if all levels are bought or a rewarded video was watched in the last 24 hours. Otherwise it should show the purchase pop-up with a video offer, and continue into the scene once unlocked.

Today the base page manager only declares the abstract `Init`, `OnLoadingRemoved` and `OnUnlockContents` hooks and unsubscribes from `Loading.current.OnRemoved`. There is no shared way for a scene to gate its content. If every subclass builds its own pop-up, the same instantiate, parent and reset code gets copied into each scene. So I'll add one protected helper in `GamePageManager` that takes a lock id and a continuation. It first asks `UnlockManager.instance.GetMapSceneUnlockStatus(lockId)`. If that is true, it runs the continuation at once and never creates a pop-up. If not, it loads `IapPopUp` from Resources, parents it to the object tagged "Canvas", resets its scale and position, and hands it the lock id and the callback.

The pop-up then owns the rest. A video saves the 24-hour unlock. A purchase that doesn't unlock this scene keeps the lock open. Closing while still locked sends the player back to `MapScene`. The pop-up clears `sceneLockId` before it runs the callback, so the callback fires only once. The helper needs a Canvas-tagged object in the scene. Each food scene probably still needs to route its entry through this helper, and that needs a look. Tests should pin down four things: an unlocked scene runs the callback with no pop-up; a locked scene puts the pop-up under the canvas; a rewarded video runs the callback; closing while locked loads the map.